Two weaknesses in the DBOperator connection pool need fixing and pinning down in tests. Many threads calling DBOperator.Instance() at once can push the shared slot counter out of bounds, so callers fail or get operators from outside the pool. A negative pool size in the configuration breaks pool setup instead of simply turning pooling off.

Today Instance() increments CurrentPosition and wraps it only when it equals exactly ConnectionPool.Length, with no synchronization. Two threads racing can carry it past that value. Once past, the check never matches again and indexing throws. My fix takes a lock on ConnectionPool around the increment, the wrap and the slot use. The static constructor sizes the array straight from AppConfig.PooledConnectionCount, so -1 throws while the type initializes. Clamping the length with Math.Max(0, …) lets the existing "< 1" branch hand out fresh operators.

The tests must pin both behaviours. The pool is built once per AppDomain, so the negative-size case has to run in a new AppDomain. That domain sets Pool = -1 and checks that two Instance() calls return different objects. For concurrency, eight parallel workers call Instance() a million times each. Afterwards the next operator must still be one of those collected earlier. This probably holds only while no pooled operator is in a transaction, since that path returns a new one.